When the MikroTik reply parser reads a line whose value itself contains an '=' character (for example a comment or script text), it stops parsing and loses the rest of the reply. Values containing '=' should be read intact so that such router entries come through correctly.

Each reply line, such as "=chain=srcnat", is split on every '=' today, and the code insists on exactly three parts: an empty leading part, the key and the value. A line whose value holds another '=' splits into more than three parts, and the code treats that the same as a reply marker. Per the existing comment, that ends parsing. So one item with a value like "a=b" quietly cuts the result short. The cause is splitting without a limit.

I cap the split at three parts. The leading empty part and the key split as before, and everything after the second '=' stays whole as the value. I prefer this to rejoining the extra parts afterwards, because it leaves the existing length check and the marker handling untouched. Markers like "!re" or "!done" still give a single part. A line with a key but no value yields two parts and is still treated as a non-item, which matches the current check.

I update the comment to say the value stays whole. A test should pin down that a value such as "x=y=z" comes through intact, that parsing carries on to the following lines, and that a plain line still parses as before.